The on-screen steering wheel (both the Rotation and Rotation3 variants) sometimes misbehaves with multiple fingers. If another finger lifts before the steering finger, the wheel can stay held after its own finger lifts, or let go when a different finger lifts. Each wheel should release only when the finger that grabbed it lifts or is cancelled.

Right now, when a touch begins inside the wheel bounds, Rotation3 records the loop index `i` in `steeringTouchPoint`. Later, on Ended or Canceled, it calls `OnUp` only when `i == steeringTouchPoint`. The existing comment already admits the problem. The index is a position in the frame's touch array, and once an earlier touch lifts, the same index can point to a different finger. So the wheel may miss its own finger's release, or drop when an unrelated finger lifts. Unity's `touch.fingerId` stays with one finger for the whole contact, so I'll store that and compare against it. There's no need to track index shifts by hand. Rotation has the same index-based logic and needs the same fix.

A test should put a finger down elsewhere first, then grab the wheel with a second finger and turn it. It lifts the first finger and checks the steer value is held. Then it lifts the steering finger while a third finger goes down and stays down, and checks that steer returns to 0. The test should run this for both Rotation and Rotation3, each at its own drawn position.